In the stock search widget's ranking helpers, two local variables have names that say nothing about what they hold: a generic "source2" list and a "value1" string. This makes the matching and weighting logic harder to follow and review. They should be renamed to describe their contents, with behaviour and rankings left exactly as they are.

In deal_name_pinyin, the list built from items whose name passes Helpers.SearchBlockNameByPinyin is called source2. That reads as a second copy of the input rather than the filtered set that is then ordered by name length and given weights. I'll call it pinyin_matches. In the code-matching loop further down, value1 holds item.security.Code.ToString(), and it sits right next to the query parameter value, so the two are easy to confuse. I'll call it code_text.

This is a pure rename. Neither name escapes the method it is declared in, so only the references inside those methods need updating. I still need to check every use of value1 further down the loop body, since not all of them are in the part I'm touching. The existing comments about truncating integer division and about length-only pinyin weighting stay as they are. No behaviour changes, so the current search ranking tests, if there are any, should pass unchanged. A compile is the main check that no stale reference is left behind.